When a staff member is registered for the first time with the spouse checkbox ticked, the spouse's name is not saved. It is stored only when the same record is saved a second time, because that save runs as an update. A new record should keep the spouse name from its first save. Users should not have to register a person twice to keep this field.

In the save routine, the update path passes 配偶者氏名 as a parameter. It uses .txt配偶者名.Text when chk配偶者有 is checked and "" otherwise. The comment there says the insert branch never sets it. The insert branch fills row実施者 field by field (部署役職, WagesBasedOn, 給与の種類, and so on) but never assigns 配偶者氏名. So a first-time save leaves the column at whatever default the row has, and only a later update fills it in. That is the bug. The test works around it by registering numbers 2 and 3 twice each.

I'll make the insert branch assign row実施者.配偶者氏名 using the same IIf expression as the update, so both paths store the same value, including "" when the box is unchecked. I'll cut the update's comment down to the empty-string note, since the "only this update" claim will no longer be true. The test loop should register 2 and 3 once each. It should then check that each new record's spouse name matches "配偶者" & 番号 after one save. It is also worth checking that an unchecked box stores "".